The connection-state checks in this wrapper compare the value from the device-state query against the raw numbers 0 and 6. Readers have to guess what those numbers mean, and the checks can drift silently if the state numbering changes. They should compare against the named LEDevice states so they stay in step with the rest of the LE code.

The connected check passes when LEComm_DeviceState returns exactly 6. The connecting check passes for values above 0 and below 6, so 1 through 5 count as in progress. In LEDevice, 6 is STATE_LISTENING_MEASUREMENTS and 0 is probably STATE_STANDBY; an unknown address also reports STATE_STANDBY. I'm deleting the old alias names in LEDevice (STATE_IDLE, STATE_LISTEN_MEAS and the rest), so I'll use the primary names everywhere. That means LEComm's state checks and comments, and the test assertion that read STATE_LISTEN_MEAS, change along with this wrapper.

I will only swap the names, not the comparisons, so the behaviour stays identical. The connecting check still reads the state twice, so a change between the calls can still give a mixed result; fixing that is separate. A test should confirm that a device reaching the listening state reports connected and not connecting, and that STATE_STANDBY reports neither.